In the host's wiring of the plants window and the construction window, the recipe tip element, the plant card and the construction row each end up as two objects. The generic wiring already makes a part for each of these fields inside the window, and then a second, separately named prefab is built in the scene's prefab holder and replaces the field. The first part is left behind as a stray child of the window. There should be one object per field: the part the wiring made, kept as the prefab in the prefab holder, so that copies come out active and nothing extra sits in the window.

Right now the plants window's extra wiring calls Prefab("RecipeTipElement") and Prefab("PlantItem") and the construction window calls Prefab("ConstructionItem"). Each builds a fresh object, adds its components, assigns it to plants.recipeTipElement, plants.plantItem or construct.constructionItem, and sets it active. By then the generic wiring has probably already filled those same fields with parts created under the window. Overwriting the field orphans those parts. They stay in the window's hierarchy as leftover children with none of the components added here, and they could show up among the window's children or disturb its layout. It also means two names exist for what should be one thing.

The fix is to take the part the wiring already made and turn it into the prefab, instead of building another one. I'll add a small helper that does three things: reparent the part under prefabs with worldPositionStays false, so its local transform is kept; set it active; and return it. The existing comment already explains the activation. Copies come out active, while the holder keeps the original asleep. With this, the field assignments and the SetActive calls at each site go away, because the field already points at the object. Everything after that stays as it is: adding UI2DSprite and the count label, the UIWidget, BoxCollider and TweenAlpha on the card, WireAll of the PlantItem with tweens on its _shineObject and _arrowObject, and the buy button, glow and substrate setup on the row. That work now applies to the moved object. It relies on the fields being non-null when these methods run, and that still needs a check for each window.

A test should pin down three things. Each of the three fields points to an object whose parent is the prefab holder. The windows hold no leftover child for these parts. An instantiated copy is active and carries the added components.